Enumerating capture devices and looking up a device's wave-in number rely on the window-callback `WaveIn` class. The project is moving to the event-based wave-in API. These helpers need to work with that API so device lists and indices stay consistent with how recording is done elsewhere.

NAudioUtils has two helpers that loop over the wave-in devices. One collects each device's ProductName into a list. The other returns the index whose ProductName matches a given name. Both currently read WaveIn.DeviceCount and WaveIn.GetCapabilities. WaveIn is NAudio's window-message-callback variant. It probably needs a message loop or GUI context, and it ties this code to that class. Capture elsewhere is probably switching to WaveInEvent. I want device enumeration to go through the same class, so the index returned here is the one passed to WaveInEvent.DeviceNumber.

The fix swaps WaveIn for WaveInEvent in both loops. The bounds, the name comparison and the return of i stay the same. I'm not wrapping the lookup in a shared abstraction, since these are static calls over the same wave-in API, and an abstraction would add indirection for no gain. Other files that build WaveIn for recording still need a look so they use WaveInEvent too. A test should check that the list's order matches the indices GetCaptureDeviceWaveInNumber returns for each name. It should also check the result when no device name matches, which depends on code after the loop.